In MonsterScript, the private boolean that holds the coin toss is called `flag`. That name says nothing about what it controls. The toss happens when the monster attacks or is hit, and the result decides whether the monster moves at all during the two-second window that follows. Anyone reading the movement logic has to trace every assignment to understand it. Give it a descriptive name, with behaviour left exactly as it is.

In Update, when `Time.time - PlayerMovementMotor.lastHit <= 2` or `Time.time - isHitted <= 2`, the field `flag` decides whether the monster moves. If it does, DetectObstacles and `lastDetectTime` settle whether it keeps facing the player or turns around. The field is reassigned by a `Random.value < 0.5f` toss in two places: after an attack, when `lastAttack` is set, and in the hit handler, right after `isHitted = Time.time`. The comment above the Update branch also refers to it as "the coin toss in flag". I'm renaming it `moveAfterHit`, which reads correctly at the `if` that consumes it.

This is a pure rename. I'm leaving the two verbose if/else assignments alone, even though they could collapse to a single expression, so the change stays a mechanical rename with no risk of altering randomness or control flow. The field is private, so any other references live in this class. I'll update the declaration, the Update check, both toss sites and the comment, and then make sure no `flag` reference is left in this class. Nothing should change at runtime, so no new test is needed beyond confirming that the project compiles and the monster still behaves the same after attacks and hits.